The game UI only accepts players whose game index is below a hard-coded 4 when it fills in seats, announces joins, or clears a seat after someone leaves. If a table is configured for a different number of players, seats beyond the fourth never update. An index that falls below 4 but is past the end of a smaller player list can also fail. Seat handling should follow the game's configured maximum player count, so every valid seat updates correctly.

Three places in GameUIManager gate seat access with a literal 4. One is the loop over GD.g_UserInfos that refreshes every seat. One is UpdateMultiInfo, which updates a single seat and posts a join message through ChattingUIManager. The last is the leave path, which plays SND_OTHER_PLAYER_OUT and resets the seat. The bound is the only thing that keeps GameDealer.instance.PlayerList from being indexed out of range. Hard-coding it means seat handling ignores indices past the fourth, apart from logging them, whenever the maximum player count differs from four. GD already defines DF_MAX_USER_COUNT, so I'll compare against that in all three checks. I won't read PlayerList.Count. The global constant is what the rest of the game probably sizes seats by, and the guards should stay consistent with it.

The lower-bound checks against 0 stay as they are. The leave path still has no lower-bound check. The comment above that branch mentions "index 4" and should be reworded to refer to the maximum player count. I still need to confirm that PlayerList really holds DF_MAX_USER_COUNT entries. If it holds fewer, the new bound could index past its end. A test should cover indices at DF_MAX_USER_COUNT - 1 and at DF_MAX_USER_COUNT. The first should update or reset its seat. The second should only be logged.